The LINQ to SQL entity's ID is an identity column, but the mapping does not mark it as the primary key. It also refreshes the column on every update rather than only after inserts. Updates and deletes need a key to find the row. The mapping should identify ID as the key and read it back only when a row is inserted.

The ID property's ColumnAttribute declares an "Int NOT NULL IDENTITY" column with IsDbGenerated=true and AutoSync=AutoSync.Always. It does not set IsPrimaryKey. Without a primary key member, LINQ to SQL probably treats the entity as read-only for change tracking, so SubmitChanges cannot issue updates or deletes keyed on the row. AutoSync.Always also makes the context fetch the value back after every update, even though an identity column never changes after insert.

I will add IsPrimaryKey=true and switch to AutoSync.OnInsert, which matches the column's real behaviour. The doc comment needs updating so it names OnInsert. Whether other columns on this class also claim to be the key still needs a look, since that would turn this into a composite key. A test should insert an entity and confirm ID is filled in from the database. It should then modify and delete that same entity through the context and confirm both succeed against the row with that ID.